EnvironmentManager's startup recovery has no test coverage. On a clean machine with no preferences, the first start should import the defaults and ask for a restart. The start after that restart should carry on normally and clear the recovery marker. If loading fails again while the marker is still set, the service should shut down rather than loop through restarts. The log should also be written to the configured file inside the install folder. These behaviours need pinning down so later changes cannot quietly break recovery or logging.

The test class already builds settings under the UserSettings key and a policy key, and it cleans up the policy tree after its tests. Nothing checks what NextStart does when the preferences tree is missing. Nothing checks how the recovery marker behaves either. I want to add a path constant for the UCSettings\General key, which is probably where RecoveryFlag is kept, and write three facts.

In the first fact I delete the whole Preferences tree and expect an EnvManRebootException. After that, AskBeforeClosing should read "YES" through ServiceFixture.ReadValue and RecoveryFlag should be "YES". A second NextStart should then return AskBeforeClosing as "YES" and set the flag to "NO". The second fact sets the flag to "YES" first and deletes AskBeforeClosing, then expects EnvManShutDownException. That covers the case where one reboot did not fix a failed load. The third fact compares RendavanLogger.Instance.FileName with the directory that TestInstall.Prepare returns joined to "Rendavan.log". Because it joins them directly, I assume the returned path ends with a separator.

These tests change shared machine registry state and a singleton logger. The class therefore joins the "SUService" collection so xunit runs it one test at a time with the other classes in that collection, which probably includes the service fixture's tests. The registry import helper also needs fixing. It creates one subkey after another but never closes the previous handle or the last one. When tests delete and recreate the same trees many times in a row, those open handles can get in the way. So it should close the current key before opening the next one, and close the final key once the loop ends.